The nightly clinic maintenance job is about to stop doing its work. Once patient packages and telehealth sessions become clinic-scoped, overdue packages will no longer be expired and stale scheduled sessions will no longer be cancelled. The job has to keep covering every clinic, as it does today.

The maintenance pass in ClinicMaintenanceService runs from a background service with no request context. It loads active PatientPackages whose ExpiryDate is before now, and scheduled TelehealthSessions created more than two hours ago, and in both queries it excludes IsDeleted rows itself. Elsewhere in the same change, PatientPackage and TelehealthSession are being added to the online tenant filter list, so they will pick up a per-clinic query filter. In this job no clinic is selected, so that filter would probably match nothing, and both queries would quietly return empty lists.

I'll put IgnoreQueryFilters on both queries and a comment explaining that no clinic is selected here. The explicit !IsDeleted checks stay, because ignoring filters probably also drops any global soft-delete filter. That means these checks now do real work. Faking a clinic selection would only cover one clinic, which is why I'm not doing it. A test should seed rows for several clinics, run the job with no clinic set, and assert that all overdue and stale rows are updated while deleted ones are left untouched.